Hotfix gameplay code, including the story map's pre-class review and special-user push windows, opens and closes windows through identifiers qualified with `Main.UIs`. Window references should no longer go through that `Main` qualifier, and every window must still open, close and report its showing state exactly as before.

Right now the story map code calls `AppCore.UI.ShowAsync`, `AppCore.UI.Close` and related methods with `Main.UIs.WndOldDataPanel` and `Main.UIs.WndSpecialuserPush`. Other hotfix modules do the same, including OpenGift, AgeReading, Homeland, ConnectingCourses and other StoryMap files. The need, as I read it, is for hotfix code to name windows as plain `UIs.*` and not through `Main`. I could route every call through a new wrapper around `AppCore.UI`, but that would touch far more than the references. So I only requalify each identifier at the call sites. The surrounding logic stays as it is, such as the `_isLoaded` guard, the `IsOpenAnyUI` check and the try/catch around the push window.

The main risk is that `UIs` resolves to something other than the old table. Before I switch, I need to check which `UIs` is in scope in each namespace. I also need to confirm that no call site sees two `UIs` and becomes ambiguous. The bare name must also carry the same member names and values as `Main.UIs`. Otherwise a window opened by `ShowAsync` in one file might not be closed by `Close` in another. For example, the push window is shown here and hidden or closed elsewhere. Every hotfix file has to change in the same step, so no `Main.UIs` references remain. A test should compile the hotfix assembly, then open and close each affected window and confirm that `IsShowing` reports the same results.